When the user declines the UAC prompt, SnelMenu keeps running without administrator rights. By then another copy may have taken the single-instance mutex. In that case two copies end up running. Once elevation is declined, this copy should carry on only if it gets the single-instance lock back. Otherwise it should quit. This should hold both at startup and from the tray menu.

At startup, when RelaunchElevated returns false, Program tries to get the mutex back with WaitOne(0) and stores the outcome in _ownsMutex. It then carries on no matter what that outcome is. If a second copy grabbed the mutex while the UAC prompt was open, this copy keeps running without owning it, which breaks the single-instance rule. The tray path is worse: its comment says the mutex is released and never taken back at all. I'll move the take-back into an internal static method on Program. It runs the same WaitOne(0), treats AbandonedMutexException as owned, and returns _ownsMutex. Startup returns early when the method gives false. The tray context calls ExitApp in that case before showing its balloon. One shared method keeps the two paths identical and avoids a second, slightly different copy of the try/catch.

The early return in Main should still reach the finally and ReleaseMutex. I need to check that ReleaseMutex respects _ownsMutex, so a copy that never got the mutex back doesn't release one it doesn't hold. A test should cover three cases: a decline while another copy holds the mutex ends this copy, a plain decline keeps it running, and an abandoned mutex counts as owned.